The packaging and publishing worker role no longer builds against the current version of the shared retry helper. The helper's retry calls now take the logger under a different parameter name, and asynchronous work now needs its own retry entry point. The download, encryption, packaging, DRM manifest update and iOS Widevine segment fix steps must keep retrying exactly as before, with failures logged. The download retry in particular must still await the transfer and honour cancellation. Otherwise the worker cannot be built or deployed with the updated shared libraries.

Every retried step in this class goes through Retry.Execute with a null second argument and the logger passed by name as retryLogger. That covers the blob download, creating the encryption XML file, Encrypt, PackageDashVideo, UpdateDrmMetadata and HackEncryptedSegmentsForWidevineIos. The updated retry helper names that parameter logger, so each named argument stops compiling. The straightforward fix is to rename the argument at each call site. I leave the null second argument as it is, so whatever default behaviour it selects stays the same, and I keep passing the same retryLogger.GetLogger() or _retryLogger.GetLogger() call at each site, so log output goes where it did.

The download is the call that needs real thought. It currently hands an async lambda to Retry.Execute and awaits the result. With the new helper, asynchronous work has its own method, ExecuteAsync. If I kept calling Execute with an async lambda, the compiler could probably bind it to an Action overload. That would turn the lambda into a fire-and-forget async void delegate. Exceptions from DownloadFile would then escape the retry loop, the await would return before the file exists, and the method would hand back a FileInfo for a half-written or missing file. So that call moves to Retry.ExecuteAsync with the same lambda and token. That keeps the whole download awaited and retried as one unit, and a cancellation can still stop a transfer in progress. Passing the token through the lambda is unchanged. The trailing Task.FromResult wrapper is odd but harmless, and I leave it alone.

I considered wrapping the helper locally to keep the old parameter name. That would hide the library's shape and add a layer nobody needs. Renaming at the call sites keeps this code aligned with every other consumer of the helper.

The synchronous steps keep their semantics. Encrypt, PackageDashVideo and UpdateDrmMetadata report failure through a result object rather than by throwing. The retry helper therefore only re-runs them on exceptions, not on Success being false. The existing checks after each call still throw EnvironmentException with the result attached, so tool output still reaches the caller. The per-file iOS fix loop still retries each .m4s file individually and appends to packagerResult.LogOutput.

The same library update touches other parts of the worker role. The StorageProvider values used in publish-settings validation are renamed to Ftps and AzureBlob. Transaction-id handling changes so each job's id is used, and a null SubtitleFiles list is replaced with an empty list before ValidatePackaging. Those are separate edits. I still need to search the rest of the project for any remaining retryLogger named arguments or async lambdas passed to the synchronous Execute, since any one missed would either fail the build or silently lose retries.

Tests should pin down a few things. A transient exception from DownloadFile is retried, and DownloadLocalFile only completes after the file is written. A persistent download failure surfaces to the awaiting caller instead of being swallowed. A cancelled token stops the download. For the synchronous steps, an exception thrown once is retried and logged through the supplied logger, and a Success of false still produces an EnvironmentException carrying the result.